In the test harness, a scene load takes effect immediately: the active scene and its scene services change the moment a load is requested. In the game, a load only completes on a later frame. Because of this gap, code that requests a load and then keeps working with the old scene in the same frame passes the tests but can behave differently in the game. Scene loads under test should finish on the next frame, as in the game, and the existing tests should be updated to match.

Today these tests call `SceneManager.LoadScene`, `GameSession.StartSession` or `CreateNewSession` and then use the scene at once. They read `Service<InventoryManager>()` or `Service<Quest>()`, make objects, and assert on `GetActiveScene().name` with no frame in between. That only works because the harness finishes the load synchronously. Once loading is deferred, anything touched before the next frame belongs to the old scene. Objects made there would be thrown away, and the money set on the inventory would land on the wrong one.

So after every direct load, I advance one frame before touching scene state. That covers the teardown load of "Quit", which must run before `FrameLoop.Reset`, plus `Credits()`, the back-button helper and the `StartSession` call in the return-to-docks test. When a load is started by input during a frame, such as releasing Interact or pressing Escape, the load now finishes a frame later, so those waits become `Frames(2)`. The same applies to `Startup`, while signal-driven loads in the other test classes get a single frame like direct loads. I could instead add a test-only way to flush loads synchronously, but that would bring back the very gap this change is meant to close. `Select` is followed directly by a scene-name assertion in two places. I still need to check that it steps frames itself, or those asserts will break.

A focused test should pin down the timing. Right after a load request the active scene name is still the old one, and after one frame it is the new one.